When a grid that has a totals footer sits inside a panel, group box or other container, the screens cannot find its footer. They look for it among the form's own controls, so totals never appear and the footer lookups come back empty. The footer must stay under its grid and track the grid's moves and resizes wherever the grid is nested. Separately, the add/less grid currently starts with its default rows hidden, and they should be visible. The goal is to make footer totals and add/less entry work on container-based screens.

Right now CreateFooter adds the footer grid to the grid's parent's Controls when the grid has a parent, and falls back to the form only when it does not. It copies the grid's Left and Width, puts the footer at grid.Bottom, and works out an anchor from the grid's own anchor. UpdateFooterTotalNew mirrors that. It looks in the parent's collection first, then does a recursive Find on the form. Any screen code that looks the footer up by name in the form's Controls collection fails whenever the grid sits inside a container, because the footer is one level down. I want to settle on a single place for the footer, and the form is the place those screens already use.

Parenting the footer on the form means its coordinates have to be in form space. The grid's Location is relative to its own parent. So I will start from grid.Location and walk up the Parent chain, adding each container's Left and Top, and stop when I reach frm1 or run out of parents. The footer's top is that point plus the grid's Height, and it takes the grid's Width. I will put this in one placeFooter closure. CreateFooter calls it once at setup, and the grid's LocationChanged and SizeChanged handlers call it too. That replaces the two handlers that only fix up Left/Top or Width/Top, so the same math applies everywhere.

Deriving the anchor from the grid's own anchor no longer makes sense. That anchor is relative to the grid's container, not the form. If I kept it, the form's layout engine would fight the explicit placement. The footer gets Top | Left, and the grid's events take care of positioning. The old-footer removal at the top of CreateFooter also has to look in frm1.Controls, so a re-created footer replaces the earlier one and does not stack a second copy. BringToFront on the form makes the footer draw over any containers it overlaps.

One edge case needs a look. If a container moves without the grid itself moving or resizing inside it, the grid raises no LocationChanged, and the footer stays where it was. A grid that is anchored or docked inside a resizing panel does raise SizeChanged, so that case is covered. I also need to check that no caller passes a frm1 that is not actually an ancestor of the grid. If it is not, the walk runs to the top of the chain and the offsets are wrong.

UpdateFooterTotalNew then becomes simpler. It gets the form, returns if there is none, and indexes frm.Controls by "grdFooter_" plus the grid name. The recursive Find fallback goes away because the footer always lives directly on the form. The existing guard for a missing footer or a footer with no rows stays.

In the add/less setup, each default row is set invisible right after its defaults are filled in, on the idea that some later caption setup reveals it. I will drop that line and leave the rows visible. A test should put a grid inside a panel on a form and call CreateFooter. It should check that frm.Controls holds the footer by name, sitting right below the grid in form coordinates and at the grid's width. It should then check that the footer follows the grid's resizes and moves, and that UpdateFooterTotalNew writes totals into it. A final check should confirm the add/less default rows are visible.